The visitor temperature report is unreliable. The schema setup that adds the temperature columns to tran_attendance fails, so the columns may never be created. Report data binds even when the date string is too short to be a full date. The date conversion also reads the wrong textbox. The report should create its columns, accept only complete dates, and convert the date the user entered.

The setup statement currently runs ALTER TABLE tran_attendance ADD in_temp, in_temp, out_temp. Listing in_temp twice makes the whole statement fail. The surrounding try/catch hides that, so neither in_temp nor out_temp gets added. I'll list each column once. The catch stays in place for databases where the columns already exist.

In the date conversion, getEnglishDate is fed substrings taken from txtdate.Text, and the result is written back into txtdate.Text. The source should be txtdate1, the other date field. Its value is split into positions 0–4, 5–2 and 8–2, which is probably a yyyy-MM-dd style string. That split needs at least 10 characters, so Binddata's guard of date1.Length > 5 is too loose. I'll raise it to > 9 so partial dates are skipped rather than sliced. Whether date1 in Binddata always has that same form still needs a look at the callers. A test should pin down that a 10-character date binds, a shorter one does not, and txtdate ends up holding txtdate1's date in MM/dd/yyyy.